The drag-and-drop reorder behavior for ListBox has local variable names that describe the wrong thing, and this makes the drop-position logic harder to follow. One value is called "topOfList", but it is really the top edge of the item being hovered over. A boolean called "dropPoint" actually answers whether the pointer is in the item's upper half. The resource dictionary that holds the draggable style is named after "initial colors". Rename these so each name says what the value holds. Behavior must stay exactly the same. This is a readability cleanup only.

The behavior does three things where naming matters. It loads the ListBoxDraggableReorderStyle from a ResourceDictionary read out of a XAML stream, but that dictionary is bound to a variable called initialColorsResourceDictionary, which says nothing about styles. In the drag-over handler, it takes the hovered item, dropDestination, and transforms its origin into root coordinates. It stores that in topOfList, even though the point is the item's top, not the list's. It then compares CurrentDragPoint.Y against that top plus half of ActualHeight, and stores the result in dropPoint, a name that suggests a coordinate rather than a bool. The drop-cue positioning code repeats the topOfList mistake: it transforms dropDestination relative to its visual parent and uses that as the item top. A reader checking whether the cue lands at the right edge could easily assume list-level coordinates and misjudge the math.

I'll rename the three variables to styleResourceDictionary, topOfItem and isInUpperHalf, and leave everything else untouched. That includes the transforms, the less-than comparison against ActualHeight / 2, the Before/After mapping, and the cue offset that adds ActualHeight for After. I'm not restructuring the duplicated top-of-item calculation into a helper. The two sites transform to different targets (null versus the parent), so merging them would blur a real difference. It would also turn a pure rename into a logic change.

All names are method locals, so nothing outside this file is affected. It's worth checking that no other local in those methods already uses topOfItem. A test isn't really needed for a rename. If one exists, it should pin down that hovering over the upper half yields DropPositionEnum.Before, the lower half yields After, and the cue's TranslateTransform Y matches the item's top or bottom edge.